The Dbmaster class still refers to its linked employee and loyalty-card-type records through melredor.DD.Employee and melredor.DD.Customer paths, while the rest of the generated entity code addresses these types under melredor.Employee and melredor.Customer. Several other entity classes use short relative names like Invoice.Inv_Cashup_Main or Customer.Dbmaster, and those depend on where they are compiled. I want every foreign-key reference across the entity classes to name its target type by one fixed full path that resolves the same way in every project and namespace setting. Loading, caching and existence checks must behave as they do now.

Dbmaster has two foreign links: edit_userno to an employee record and loyaltycard_typeno to a loyalty card type. Each link has the same parts. The key setter runs an existence check through _ddx.Exists(Of T) when there is a context, it is not loading, and __CheckForeignExists is set, and it throws DatabaseNotFoundException if the record is missing. Then it clears the cached object. There is a read-only property that loads on demand, a load method that picks LoadCached or Load, and a set method that takes an object directly. All of them name the target type as melredor.DD.Employee.Employees or melredor.DD.Customer.Db_Loyaltycard_Type.

The problem is how those names resolve. In VB a qualified name like melredor.DD.Employee is looked up against the enclosing namespace and the project's root namespace first. Where a melredor.DD branch exists or goes away, the result shifts with it. The other entity classes show that the types live under melredor.Employee, melredor.Customer, melredor.Invoice and melredor.Jobcard_. So the DD segment here probably no longer points to the right place. Relative forms like Customer.Dbmaster or a bare Dbconvabout elsewhere have the same fragility, because a nested namespace or type called Customer or Invoice could capture them.

I will anchor every reference with Global.melredor.<Area>.<Type>. Global starts lookup at the true root, so neither the root namespace setting nor any nested namespace can change the meaning. The other options are an Imports line at the top or keeping short relative names. I prefer the explicit form because it fixes each reference on its own line. Relative names are exactly what is fragile here. An Imports alias would also not help the several classes where Customer or Invoice can itself be ambiguous.

Within this file that means the Exists, Load and LoadCached type arguments, the return types of Edit_User and Loyaltycard_Type, and the parameter types of setEdit_User and setLoyaltycard_Type. The error message strings such as "EMPLOYEES #{0} Does Not Exist In Database [Dbmaster]" stay exactly as they are, and so do the condition order, the cache reset and the reload test against __primarykey. Dbmaster is a partial class, so the private backing fields _Edit_User and _Loyaltycard_Type are probably declared in another part, and I still need to check their types match. The same rewrite goes into Inv_Cashup_Till, Inv_Invoice and Dbconversations, covering CType casts, field declarations and set-method parameters as well as the generic arguments.

The public signatures of Edit_User, Loyaltycard_Type and the two set methods now name the melredor.Employee and melredor.Customer types. If melredor.DD.* was ever a separate, real set of types, callers that pass or receive those would break. That needs a search across the solution rather than an assumption. The generator template that emits these classes probably also needs the same Global-qualified form, or the next regeneration will bring the relative names back.

A test should confirm the project builds and that Edit_User and Loyaltycard_Type return instances of melredor.Employee.Employees and melredor.Customer.Db_Loyaltycard_Type. Setting edit_userno to a missing key with a live, non-loading context and __CheckForeignExists on should still throw DatabaseNotFoundException with the unchanged message. With the check off or during loading it should pass through. After setEdit_User with an object, edit_userno should equal that object's key. Similar checks for Cashup_, Cust, Jobcard and About would show that the other classes resolve the same way.